The launcher's status report hard-codes the VRAM-per-megapixel figure as 110, while the 1080p figure already comes from the shared video-memory estimate. If that estimate changes, the report and the actual logic disagree. The reported value should always match what the launcher really uses.

In the status dictionary, the "gpu" entry takes "needMb1080" from Videogeheugen.Op1080 and "budgetMb" from Videogeheugen.Budget, but "needMbPerMp" is the literal 110. So one of the three memory numbers in the report is a separate copy of a tuning value. It can drift silently from the value Videogeheugen actually uses when it scales the estimate by resolution. Nothing would flag the mismatch; the report would just be wrong. The fix is to read it from Videogeheugen.PerMegapixel, like its sibling. I probably need to add that member, or check that it exists, and move the 110 there if the class still has it inline.

I'm not recomputing the number at the call site or keeping a second constant here, because this is the same kind of duplication as the hard-coded launcher build string and the magic TLS and quality values being cleaned up elsewhere. The output key and type stay the same, so consumers of the report are unaffected. A test should check that "needMbPerMp" equals Videogeheugen.PerMegapixel, and that this is the same factor the estimate uses internally.